Several shared types that the repeater style editor relies on have been given descriptive names: the text label control, the generic value event args, the layout content provider, the rectangle/margin value type, the style stack, and the property value. This editor still uses the old names, so it no longer builds. Bring it in line with the rest of the panels so that the project compiles again. Layout, spacing, colour handling and pagination controls must look and behave exactly as they do now. Nothing visible to the user should change.

This editor builds three sections: layout (orientation, spacing, wrap), style (back colour, alternate colour) and pagination (items per page, start page). The labels for wrap, items per page and start page are `V0H.H0d` fields created with the Micro control size. Every margin goes through `XsoH(new QxQd.SxQx(...))`. Each row is wrapped in a `Tto.ftY` with `default(QxQd.SxQx)` as its margin. The colour handlers take `S2p.i2D<GxQJ.NxQk>`. `ApplyChange` reads the edited style with `GetEdit` into a `List<dxd7.YxdQ>` after casting `Repeater.RepeaterChain` to `nxxY.ExxJ<Wxxr.ExxI>`.

Those types now have readable names: `V0H.TextLabel`, `S2p.ValueEventArgs<T>`, `Tto.JnPProvider`, `global::Quaratia.RectD`, `nxxY.StyleStack<T>` and `dxd7.PropertyValue`. The other panels already use them. The base property editor declares its `SectionTitle` as a `TextLabel` and its `ItemMargin` as `RectD`. The document-change handler in `Jqv` takes `ValueEventArgs<DocumentChangeAction>`. This file still refers to the old names and has to follow.

The fix is a straight rename, with every argument left as it is. I write the rectangle as `global::Quaratia.RectD` rather than a shorter form, because that matches the other panels. Inside `namespace wqc`, a bare `Quaratia` might bind to something unexpected, so the `global::` prefix is probably the safer spelling. It also keeps everything consistent. The margins keep their numbers: (0, 0, 2, 0) on the wrap label, (0, 0, 0, 15) on the wrap row, (15, 0, 15, 0) on the panels, (140, 0, 15, 12) on the alternate-colour toggle row, and (0, 0, 4, 0) on the page labels. The `default(...)` margins on the content providers stay default values. I considered a `using` alias for the old names to keep the edit smaller. I'm not doing that, because it would be the only file doing it and would hide the new names from readers.

The riskiest spots are the event handlers and the style read. `OnFillColorChanged`, `OnBorderColorChanged`, `OnBackColorChanged` and `OnAltColorChanged` are subscribed to colour picker events. Their second parameter has to match the event's delegate type exactly, or the subscription will not compile. In `ApplyChange`, the cast of `Repeater.RepeaterChain` to `StyleStack<Wxxr.ExxI>` and the `List<dxd7.PropertyValue>` element type must still match what `GetEdit` returns and what `SetRepeaterStyle` accepts. I still need to check those signatures rather than assume them.

Beyond the hunks I'm touching, I should search this file for any remaining `H0d`, `i2D`, `ftY`, `SxQx`, `YxdQ` or `ExxJ`. That includes helper methods outside the sections I usually edit and any static margin helpers like the `OmYO()` call that became `RectD.Zero` elsewhere. The field declarations for the three labels must change together with their constructors.

Verification starts with a clean build, which is the real test for a rename. After that I'd check by hand that the repeater panel still lays out the same way: same margins, the wrap label still left of its box, and the pagination grid still has its five columns. Changing either colour should still update the repeater style through `ApplyChange`, including the editor refresh that the fill colour path asks for. If there is an existing UI snapshot or layout test for this panel, it should pass unchanged. That is the assertion worth keeping.